Creating a new PagedTableCache changes the page size of every cache that already exists, so older caches start loading pages with the wrong size. Separately, when the table source returns no table, loading throws instead of just caching nothing. Each cache should keep its own page size, and a missing table should be handled gracefully.

Right now countPerPage is a static field in PagedTableCache. The constructor takes a count, probably assigns it to that field, and so the last cache constructed sets the page size for every instance. Two grids with different page sizes would then load and check against the same number. Making the field an instance field fixes this. The field's comment, which currently records the shared behaviour, needs to describe the per-instance page size instead. I should check that nothing reaches the field through the type name, because that would no longer compile.

In CheckAndAddData the first null check guards only the add. The next line reads resultDts.Rows.Count with no guard, so a null from booker.LoadTable(0, countPerPage) throws. I'll put the same null check on the condition that loads the second page. A null first page then means nothing is cached and no second page is requested. Tests should cover three things: two caches with different counts each keep their own value, a source returning null leaves the cache empty without throwing, and a full first page still triggers the load at offset countPerPage.